In a team session, a participant who loads the scenario the guide shared never has the scene's scenario synchronizer set up. Because of this, the guide's value changes, such as a valve being opened, do not reach that participant's scene. Once the scenario has loaded, the scene's synchronizer should start following the guide.

The content scene loader fades the screen and loads the scenario scene, reporting progress as it goes. It never moves the Explore state through loading and loaded. It also never tells the synchronizer on the tagged provider object to start, so a synchronizer that lives in the scene stays idle and ignores scenario changes from the guide. I'll change three things in the loader. It sets LOADING_SCENARIO when the load starts. After the load loop ends it sets LOADED_SCENARIO, and in a TEAM session it calls Initialize on the provider's ExploreScenarioSynchronizer, looking it up including inactive components and tolerating its absence. Then it sets FINISHED_LOADING_SCENARIO. I prefer doing this in the loader over having the synchronizer initialize itself, because only the loader knows when the scenes are actually in place.

The existing progress test should also assert the three states in order. The team-participant test builds the shared room properties inline. I'll move that setup into a LoadGuidesScenario helper, which creates an offline room if none exists. The new test adds a synchronizer to a tagged provider and loads through the helper. It then raises the guide's scenario-initialized event and a value change, and checks that valve-01 is Open.